This GLM node model no longer builds against the updated view-model contract. The view model now expects each node model to expose handlers for its dialog events (covariates, options, within-effect dialogs and their OK buttons). The project needs to compile again without changing how the existing dialog runs.

The model in this file already runs its node dialog through the existing execution method in the Dialog Execution region, but it has no handlers for the new dialog events. These are probably declared by an interface or contract in AlreRen.DataMinerNodes.ViewModel, which this file imports only under the alias SM. The sibling models need the same kind of members: one needs between-effect and OK handlers, others need cancel, reference-level and scale-parameter handlers. So this file only has to supply its own six: event_GetUserDefinedCovariates, event_OptionsButton, event_SpecifyWithinEffectDisplayDailog, event_SpecifyWithinEffectOkButton, event_WithinEffectDisplayDailog and event_WithinEffectOkButton. I keep the contract's spelling "Dailog" so the signatures match.

I am adding them as public (object sender, EventArgs e) stubs that throw NotImplementedException. I am not writing real behaviour yet, because the current dialog path does the work and making up logic now would be guesswork. The risk is that anything that actually raises one of these events will throw, so I still need to check whether any view wires them up today. A test should confirm that the project compiles and that running the existing dialog still returns the settings as before.